After taking a photo and returning to the main painting screen, the colour picker button does not appear. A child cannot choose a pencil colour, so every stroke comes out in the default colour. The picker should show when the app enters the main painting state, as it does for the camera feed. The end-to-end test should cover picking a colour after the photo.

In the handler for PPUIStateChanged, the colour picker button is turned on only when _Store.CurrentUIState equals PPUIState.Paint. Its comment says the Paint and CameraFeed states are the ones that change the picker. The painting flow in the test lands in PPUIState.Main after the screenshot tap, and the test waits for exactly that state. The Paint branch probably never fires on this path, so the picker stays hidden. I am switching the check to PPUIState.Main and updating the comment to call Main the painting state. I still need to check whether anything else ever enters PPUIState.Paint and relied on this branch, and whether the CameraFeed handling is affected. I am not widening the condition to cover both states, because the comment describes one painting state, not two.

The end-to-end test then has to change with it. After it reaches Main and checks the HFLIP drawing name, it taps Left/ColorPickerSlot/ColorPicker and picks pencil 1, which gives blue. That tap proves the button is active and reachable. Every colour assertion that expected Color.green now expects Color.blue. This covers the strokes, the pixel after Previous, and the pixel after Next. It also covers the check after reloading, which confirms the chosen colour survives saving and restoring. The transparent-pixel check after Previous stays as it is.